The FindByPK overloads on ARImg accept an optional extraWhere filter, but it is silently ignored. A caller who passes an extra condition still gets the row whenever the key matches. The filter should be honored, so that a row is returned only if it has the key and also satisfies the extra condition. Otherwise the result should be null, consistent across all three overloads.

Right now the int overload of FindByPK just returns findByPK(dc, Id_ARImg).FirstOrDefault(). The PK overload forwards only pk.Id_ARImg, and the object[] overload builds an ARImg.PK and forwards only that, so extraWhere is dropped at every step. The signature promises a filter it never applies. I keep findByPK as the base query, then, when extraWhere is non-null, narrow it with the string-based Where and Cast back to ARImg before calling FirstOrDefault. I chain the extra filter onto the existing query rather than building a new query, so the key lookup stays as it is. The other two overloads just pass extraWhere through.

A null extraWhere must behave exactly as today. The projection overloads further down also take extraWhere, and they probably need the same check. Tests should show that a matching key plus a failing extraWhere returns null, and a passing extraWhere returns the row, through each overload.